Debris on the map gets a random prefab each time the cell is spawned. Because the choice is never recorded, the chosen look cannot be saved or restored. After reloading, debris may appear different. The debris variant picked for a cell should be remembered on that cell.

Right now, when a cell's state has hasDebris set, the spawn code calls Random.Range(0, debrisPrefabs.Length) inline. It passes the chosen prefab's name straight into SpawnPrefabAtCell, then OnObjectSpawned marks the cell IMPASSABLE. The index is thrown away, so nothing about which variant was used survives on cellStates. MapController implements IDataHandler, so saved map data probably wants that choice. I'll give the cell state a debrisPrefabIndex field, store the random pick there, and spawn from debrisPrefabs[debrisPrefabIndex].

This still always rolls a fresh index, so restoring a saved variant still needs a look. Loading probably has to either skip the roll when an index is already present or take another path. The save and load methods of the cell state type also need a look to include the new field. Since the field is an int, its default of 0 is a valid index, so I can't use it to tell "not chosen" apart from "chose variant 0". A test should check that the stored index is within the bounds of debrisPrefabs. It should also check that the spawned object's name matches debrisPrefabs at that index.